Buying a knight from the character management screen breaks if the player opened and closed the inventory first. The gold is spent and the knight is added, but the knight's row does not get linked to the new inventory item. The row should end up pointing at the knight actually held, whatever windows were visited before.

Today the knight-purchase test boots to town with 500 gold and fetches the "item-knight" row from GUI_CharacterManagement. It then calls Spawn through reflection on the GUIExt_Item_SpawnCharacter component. It only checks that an "item-knight" is held and the gold is gone. It never checks that the row's inventoryItemUid matches the held item, and it never touches the inventory window. So a stale row after the inventory window has been shown goes unnoticed. My guess is that the inventory window, once opened, takes or caches the inventory-change update in a way that leaves the character management row unrefreshed. I still need to find where the row's uid is assigned. I would rather fix that binding than force a refresh from the spawn path, because the row should follow the inventory whichever window triggered the change.

The test should open GUI_Inventory, wait until GetActiveWindowName reports it, close it, and only then spawn. After the spawn, it should wait up to the same 10 seconds for knight.inventoryItemUid to equal Held("item-knight").uid, since the update may arrive a few frames late. The follow-up spawn with no gold left must still show the NotEnoughPrice message box.